In the login code of the blogging helpers, the hidden form values scraped from the login page sit in variables named temp and temp2. These names say nothing, so the credential post is hard to read and check. The values should be named for what they hold, with no change in behaviour.

Right now the login method fetches the page with BlogCommon.GetRequest, pulls the hidden lt and execution inputs out with two regexes, and stores them in temp and temp2. Then it puts them into the dictionary posted with username, password and _eventId. The keys in that dictionary already say what each value is, but a reader has to look back at the regexes to match temp against "lt" and temp2 against "execution". I am renaming the two variables to lt and execution so they match the form fields and the dictionary keys.

This is only a rename. The regexes, Groups[1].Value, and the empty-string result when a field is missing all stay the same. So nothing needs a new test beyond checking that the posted form still carries both values under their keys. Other methods have the same vague naming, such as doc3 and mess2, so I am tidying those to doc and reply in the same pass. I am also declaring value and key where they are first assigned.